When the session has no usable shared parameter file, listing the file's shared parameters or adding one to a family throws instead of reporting that nothing is available. Callers should instead get "nothing" back, so a missing file is easy to handle and does not crash.

RetrieveDefinitionsFromFile passes on a null when no shared parameter file is available. RetrieveParametersFromFile then calls Select on that null, and LoadParameter calls FirstOrDefault on it, so both throw an ArgumentNullException. The comment on RetrieveParametersFromFile even says it throws. LoadParameter already returns null when no definition matches the GUID, so returning null for a missing file fits what callers probably expect there. I use null-conditional access on the definitions in both methods. I could return an empty list from RetrieveParametersFromFile instead, but null matches what RetrieveDefinitionsFromFile gives and what LoadParameter returns. Callers of RetrieveParametersFromFile probably need a look for null handling. I also update the comment.

For the test, I extend the existing SharedParameterTests case. After the successful add, I point SharedParametersFilename at a path in TempSettings.Folder, probably one with no file. Then I assert that RetrieveParametersFromFile returns null and that LoadParameter returns null for a parameter read earlier. The summary comment needs to mention this too.